Controllers reach the shared settings object through a bare `UtilSettings` name. It is used for the base jurisdiction, error and application message lookups, batch limits and similar values. These references should resolve through the settings' home under `Constants`, so that every controller reads the same settings from one agreed place. Behaviour must not change: the same checks run and the same messages appear.

In this controller the bare `UtilSettings` is used in two places. One is the mileage loop, which compares `BaseJuris` against each entry's `Jur`. The other is a set of three `int.TryParse` checks on actual, estimated and non-IRP values, which add `IRPMLG03`, `IRPMLG04` and `IRPMLG05` errors under "IRP:00010". The plan is to qualify each reference as `Constants.UtilSettings`. I want the compiler to bind to the settings under `Constants` and not to whatever `UtilSettings` a using directive or an ambiguous name lookup happens to pick up. Adding a using alias in each file would hide which settings object is meant, and the other controllers are moving to the same explicit form, so this file should match them.

It is a name-only change. The members I call (`BaseJuris`, `ErrorMessages`) should exist with the same signatures on `Constants.UtilSettings`, but that still needs a look. The conditions, the message keys and the "IRP:00010" code all stay as they are. The other controllers need the same edit for `ApplicationMessages`, `NoOfVehicleLimitForBatchCredential`, `BLOCK_SIZE` and `CLIENT_SIDE_MAX_RECORDS`. A test should show that a non-numeric actual, estimated or non-IRP value still gives the matching IRPMLG message text. It should also show that base-jurisdiction mileage rows are still picked out case-insensitively.